The BEasy1 room is too plain. It only gives the wheel points and blocks. It has no slow-down zone, no obstacle on the lane's left edge, and its glass blocks are not held in place until the wheel gets there. We want three things in it. The wheel should slow to about half speed as it approaches the room. There should be a wall on the left that stops the wheel only when it is steered into it. Crossing a line just past that wall should free the glass blocks. The play tests should also exercise these through the real level instead of a box placed by hand, so the room's behaviour is pinned down.

Right now the steering test, DragSteersAndTurnPointTurns, runs two levels. It drags 100 to the right, checks that x lands between 2 and 5, and then goes on to the turn point. The wall test builds its own wall. It calls BoxAhead with a ground-layer box 5 units ahead and checks that the wheel stops 1.5 to 2 short of it and stays put. Nothing in the generated rooms slows the wheel, blocks the lane, or triggers a trap, so none of that is tested against real content.

I am adding a slow area, a left wall and an unlock trap to BEasy1 in the prefab builder. The builder's own comment says the lane's left edge is free, so the wall on the left is a deliberate exception and I will note it there. With a real wall in a room, the hand-built ground-layer box is not needed. BoxAhead loses its layer parameter, since nothing else here uses it. Testing against the real room is better than keeping the synthetic box. The synthetic box always sat straight ahead, so it could not show that the wheel passes the wall when it stays in the middle of the lane.

I will add a small Room helper that finds a child of MapGenerator.Instance by name. The steering test becomes DragSteersThroughTheRoomsAndTurnPointTurns and runs three levels so that BEasy1 exists. It drags -60 left, which should put x between -3.5 and -2, in line with the wall at -3.75. It then measures one second of travel at normal speed. Next it teleports the player to 16 units before the room. The slow trigger spans z from -18 to -6 around the room origin, so that spot is inside it. After a short settle, one second of travel should be between 0.4 and 0.6 of the normal distance, which matches effectRatio 0.5.

Then, since the wheel is steered left, it should reach the wall and stop. Its z over a further second must not change to two decimals. Before the trap, every Rigidbody under blocksGlass must be FreezeAll. Dragging 40 back right lets the wheel clear the wall and cross the trap line at z+2. After that the wheel is past room z + 6, the glass bodies are unconstrained, and points have gone up. The turn-point part of the test stays as it is.

The wall test becomes WheelStopsShortOfWallAheadOnlyWhenSteeredIntoIt and covers both sides. I place the wheel 4 units before the wall's near face and leave it unsteered in the middle of the lane. After a second it should be well past the wall (beyond wall + 4). Then I drag -60, reset to the same spot and wait, and the gap should again be between 1.5 and 2. One thing to check is that the teleports land outside the slow area's z span where the test assumes full speed.